Writing instance parameters can return fewer responses than there were requests. A write that throws leaves no entry behind, so callers cannot tell which request failed. Progress also drifts: unknown data ids take no progress step, and null requests count in the total, so a batch may never report 100. Every non-null request should get exactly one response, and progress should reach 100 when the batch finishes.

Right now JobWriteInstanceParameters sets totalParamsCount from _WriteRequest.Count, which includes null entries. Those null entries never pass through the finally block that increments counter, so the last progress value falls short of 100. A request whose data id is not found gets a NotFound response. It then does `continue` before the try/finally, so it takes no progress step either. The catch block only logs the exception. The result list ends up short by one entry, and the caller has no clean way to match responses to requests. The device-parameter job has the same structure and needs the same fix, so I am changing both in step.

For the total, I count only the non-null requests, using FindAll(r => r != null). In the not-found branch I increment counter and call _ProgressCallback before the `continue`. I do it there instead of moving the `continue` into the try, because the finally block would otherwise write the parameter-specific bookkeeping for a request that has nothing to write. The catch block adds a ResponseInfo with the id and timestamp, quality Bad, and ErrorOccurred. The finally block still advances progress for that request. The tests should check two things. With one unknown id among four requests, progress reads 25, 50, 75, 100. A refused write, online or offline, yields a single Bad response and reaches progress 100.